After a new blank application is started, the Street Obstruction Bond page still shows the company name from the earlier application, and moving past the page keeps the old insured in the bond data. Both the page and the saved bond data should carry the new application's insured.

The bug is stale state. Someone fills in "First Paving" in Client Information, visits the Street Obstruction Bond page, then picks NewBlankApp from the Actions menu and enters "Harbor Paving". The bond page's fCompanyName box inside ucStreetObstructionBond, or the data object it binds to, probably keeps the first value. The cause is likely either the StreetObstructionBondF form being reused across applications without reloading, or the control binding to a CompanyInfoItem captured from the earlier PolicyCollection. I still need to check how the form and Program.App.PolicyCollection are rebuilt when a new app starts, and fix that refresh path rather than patching the text box.

The test has to reproduce the full sequence, and the earlier visit to the page is required because that is what creates the stale state. It should pin two things. First, the displayed fCompanyName must read "Harbor Paving" after the new app. Second, after calling Next, PolicyCollection.StreetObstructionBond.CompanyInfoItem.Company.Value must also be "Harbor Paving". Checking both catches a fix that updates the screen but then saves the old value back.